After `telvizo run` or `telvizo code` finishes an answer, the model still shows as never used in `models list`. The service records the turn's timestamps only after it yields the final Done event. The CLI stops reading the stream at Done, so that bookkeeping never happens. Runs that succeed should be recorded.

Right now the text path of RunCommand returns ExitOk from inside the Done case. The JSON trace path adds the current turn and sets `done = true`, so the loop breaks right after the switch. CodeCommand also returns on Done. In every case the async stream is abandoned at Done. From the new understanding, the service persists the turn's timestamps only once the caller reads past that event. Abandoning the stream early is why the model's last-used field stays "never".

The fix is to leave only the switch on Done and let the enumeration run to its end. In the trace path, `done` is now set only on Error, and the comment is updated to say so. Error still stops reading, so events after it are not merged into the trace. I still need to check that the text path returns ExitOk after the loop, now that the early return is gone. I also need to confirm that no stray events after Done get appended to the output. CodeCommand needs the same change from `return` to `break`. A test should run against the echo server with `--yes` and then assert that `models list` no longer shows "never" for the model.